Today's card of the day is not marked anywhere on the cards players see, and the vote for tomorrow's card is not opened by the start of a session. Players should see a distinctive border on today's card wherever a card view shows it, so the daily card stands out.

This card view's ShowCard currently sets the art, the name and the rule text for a card, but it knows nothing about the card of the day. The session start now fetches the card of the day and stores it on GameMaster.instance.CardOfTheDay, which stays -1 until the server answers. So the view only needs a serialized reference to a border object, and ShowCard switches it on exactly when cardId equals that stored value. Because the id is -1 before any answer, and also when the request fails, no card is marked by mistake.

I set the active state both ways on every ShowCard call rather than only enabling it. A reused card view then drops the border when it shows a different card. The border reference has to be wired on the card prefab, probably every prefab that uses this component. Otherwise ShowCard throws on the null field. The test should build a DeckBuildingCardUI after login, call RefreshUI with the server's card of the day, and assert that the border is active.